The MSTP protocol class has fallen behind the shared definitions it depends on. The configuring-state enum now has different member names, the interface for virtual ports has been renamed, and NCDefinitions is now a type instead of a namespace. As a result the class no longer builds. Separately, an MSTP instance builds its whole load and unload scenario itself, so any scenario steps the base protocol contributes for load, unload, modify or PDE changes are not wanted. The class should build again and keep its current behaviour: the same states, the same skipping of virtual ports, and one complete scenario per instance.

Today the MSTP protocol class refers to ConfiguringState.Finished and ConfiguringState.Initializing, tests ports against IVirtualFrontPort, and imports BELROBEX.NCDefinitions as a namespace. The shared definitions have moved on. The states are now called Done and Creation, the port interface is IVirtualPort, and NCDefinitions has to be pulled in with a using static directive. None of the old references resolve, so I first need this file to compile against the new names. The meaning of each check has to stay exactly as it is.

For the state enum I write the fully qualified Protocol.ConfiguringState.Done and Protocol.ConfiguringState.Creation. A bare ConfiguringState inside this class names both the class's own ConfiguringState property and the enum type. That is fragile, so qualifying it removes the ambiguity. The mapping is one to one. The three places that used to set Finished now set Done: the end of a successful construction and both short constructors. The VLAN-adding path skips InitializeVirtualLan while the state is still Creation, the same way it used to skip it while the state was Initializing. The rule that only a construction where every step succeeded reaches Done does not change.

The port rename touches two filters. One is in LoadNCElement, where only this node's own non-virtual ports get their dependent elements loaded. The other is the forced-state pass, where router ports, virtual ports and ports already covered by another instance are left alone. The related DDMib handler needs the same rename in its port filter. I still need to confirm whether IVirtualPort only replaces IVirtualFrontPort or also covers other kinds of virtual port. If it is wider, these filters now skip more ports than before, and the comments that say "virtual front ports" would be understating it.

The other part is the scenario methods. LoadNCElement and UnloadNCElement already assemble the whole instance scenario themselves. The inherited GetLoadNCElementScenarios, GetUnloadNCElementScenarios, GetModifyNCElementScenarios and GetPDEModificationScenarios should not add their own steps on top. I override each of them to return a new Scenario for the element's address with the flag set to true, and with no steps. I could instead strip the steps out of the base class, but other protocols probably rely on them, so overriding here keeps the change local to MSTP. I still need to check what the boolean argument means to Scenario, and that the caller treats an empty scenario as a no-op and not as a failure.

Related files need matching fixes so the assembly builds as a whole. The DDMib helper should look up the L2 service's dependent element through vlan.L2Service.Address instead of vlan.L2Address. The DDServices and Layer3 imports that are no longer used should go, and the Protocol namespace should be imported where it is now needed. The wizard step enum value with the typo becomes getAvailableVirtualLans. Anything else that still names Finished, Initializing or IVirtualFrontPort will surface as a compile error and needs the same treatment.

Tests should pin down several things. A construction where every step succeeds ends in Done, and one with a failing step does not. Both short constructors end in Done. Adding a VLAN while the protocol is in Creation does not call InitializeVirtualLan, but adding one after construction does. Virtual ports are excluded both from dependent-element loading and from the forced-state pass. Each of the four scenario getters returns a scenario for the element's address with no steps. Loading and then unloading an instance should therefore produce only the steps that LoadNCElement and UnloadNCElement build.